Some local variable names in the Piece class are misleading or misspelled. In SetSelect the scale factor for a selected sprite is called "distance", and in Dismiss the fade duration is spelled "deleay". Rename them so the code reads correctly, with behaviour unchanged.

In SetSelect, a local named distance holds 1.5f, and that value goes straight into the sprite's localScale on x and y when the piece is selected. It is a scale factor, not a distance, so the name misleads anyone reading it. In Dismiss, deleay is a typo for delay. It serves as the TweenAlpha.Begin duration, and plus 0.1f as the wait before the callback runs. I am renaming them to scale and delay. I am not pulling them into fields or constants, because this is a readability cleanup and should not change any values or timings.

These are method-local names, so nothing outside the methods refers to them and no callers need to change. A similar rename of a vague local, obj to piece, is probably going in BoardEffectTest at the same time. Since behaviour is identical, the check is just that the project compiles. Selected pieces should still scale to 1.5, and dismiss should still fade over 0.3s and then fire its action.